The duplicate-panel-manager test builds its "Late" panel by hand: it creates the GameObject, adds the components and sets private fields. The test scene helper already does the same setup. That copy can drift from the helper's setup. The test should build the panel the same way every other test does, with its behaviour unchanged.

In the test that checks for the "only supported to have 1 panel manager instance" error, the late panel is built inline. It creates a "Late" GameObject, adds it to scene.Objects, attaches a RectTransform, a CanvasGroup and a Panel, and uses Serializer.SetField to set _id and _initialState to Open. Then it sends Awake by hand. The example scene class already has an AddPanel(name, initialState, userCloseable, overlayable) method that probably does this same setup, but it is private. So the test has to copy it.

I'll make AddPanel public and call scene.AddPanel("Late", InitialPanelState.Open) from the test. The test keeps sending Awake through panel.gameObject, because the panel is created after the scene is set up and that probably means Awake does not run on its own. I still need to check that AddPanel's defaults of userCloseable and overlayable set to true match what the manual version left unset, and that AddPanel adds the object to scene.Objects. The assertions on OpenPanels and Main's focus and interactable state must pass unchanged.